Settings requests for identity type 2 do nothing useful today. For type 2, creating or updating settings and fetching them never resolves a database, so no settings are written or read. Type 2 identities belong to a domain and should use that domain's settings database, the same way corporate (type 0) identities do. Separately, when a domain has no settings, the failure reply carries the explanatory text in the wrong slot, so callers cannot show it as a message.

In the create/update settings path and in the get-settings path, the database name comes from an if/else-if chain. Type 1 maps to "individual_users_db" and type 0 maps to the domain id with dots replaced by underscores. Type 2 falls through both branches and leaves the name empty. In the get path, an empty name means the `!string.IsNullOrEmpty(strActaulDbName)` guard skips the lookup entirely, so type 2 probably ends up with no useful answer. I want type 2 to reach the same domain database as type 0, so I'm widening each `nIdentityType == 0` condition to also accept 2.

I could add a separate branch for type 2 or factor out a shared helper. I'm choosing the minimal change because the same chain repeats across several other CollabService classes, and those get a similar widening alongside this one, including the data manager's `identityType == 2` check. That keeps the mapping consistent everywhere without a broader refactor. Identity types other than 0, 1 and 2 still resolve to an empty name, as they do now.

The other fix is the "Settings not available for this domain" reply. The message currently sits in the data argument of ReturnObject with null as the message. I'm swapping them so the text lands in the message slot, matching calls like `new ReturnObject(true, "", objRetFiles)`.

Tests should check three things:
- A type 2 create/update followed by a get reads back from the `domain_with_underscores` database.
- A domain with no settings returns Status false with the message populated and Data null.
- Type 0 and type 1 behaviour is unchanged.